When growing the exit-handler list in the low-memory fallback fails over to the smaller reallocation, the recorded list capacity grows by more than the buffer does. Registering further exit handlers can then write past the allocation. The fallback should always allocate room for every entry it counts.

In the fallback path the list is reallocated with ReAllocHGlobal to `*__pexit_list_size * 4u + 8u` bytes, and `*__pexit_list_size` is then raised by 4u. The size is scaled by 4 bytes per entry, so the new capacity of size + 4 entries needs 4 × 4 = 16 extra bytes. The code only adds 8. That leaves the buffer two entries short of what the stored size claims. Later registrations that trust the size can then write past the end of the block. The rebasing of `end` against the new base and the reassignment of `begin` are correct and stay as they are.

The smallest consistent fix is to make the byte padding match the entry count, using 16u instead of 8u. I keep the 4-entry step rather than dropping it to 2 so that the fallback still grows in useful chunks. The 4-bytes-per-entry scaling assumes pointer-sized function entries are 4 bytes. Whether that holds for every target, and whether the normal growth path uses the same scaling, probably still needs a look. A test should force the fallback path, register exactly the newly claimed number of handlers, and check that every one is kept and runs at exit without any heap damage.